The press and release handlers in EndPanel, which scale a button up to 1.1 and back to 1, wrap a single tween call in a loop that only ever runs once. The loop makes a trivial effect look like it repeats or does something more, and it confuses anyone reading the handler. Simplify these handlers so the intent is obvious, and keep the animation exactly as it behaves now.

Today both scaling handlers in EndPanel declare a target scale, either 1.1 on every axis or 1 on every axis. They then run a for loop from i = 1 while i < 2. That is exactly one iteration. Inside it they call TweenScale.Begin(obj, 0.1f, myScale) and assign an AnimationCurve with keyframes at (0,0) and (1,1). The loop variable is never used, so the loop adds nothing except indentation and stray blank lines. Removing it and calling TweenScale.Begin once directly gives identical behaviour. The duration, target scale and curve tangents all stay the same.

I could instead have pulled the tween-plus-curve pair into a shared helper, since the same code appears in both handlers. The same pattern also appears in LoadLevel's OnClick and OnClickRecovery, which I am simplifying the same way. Sharing one helper across classes is a larger refactor than this cleanup needs, so I leave each method self-contained. No test should need to change. A check would only need to confirm that pressing and releasing still tweens obj to 1.1 and back to 1 over 0.1 s with the same curve.